MainUI shows and hides its own panel by passing the raw string "MainPanel" to UIManager. A mistyped or renamed panel name fails silently. Panel names should come from one shared place, so that MainUI and the other panels all refer to the same definition.

Right now MainUI.Show calls UIManager.instance.ShowPanel("MainPanel"), and the mode-select handler calls HidePanel("MainPanel", destroy: false) before zooming the "Start" object and opening the discount page. The name is written out twice in this class and probably elsewhere too. A typo in any one of those places only shows up at runtime, as a panel that never opens or never closes. I'll switch both calls to a shared UIPanelNames.MAINUI constant. That makes the compiler catch a misspelling, and renaming the panel becomes a one-line change.

I could give MainUI its own Name constant, the way SkipCGPanel defines one. But that still leaves the other callers of this panel holding literals, and a central names class covers them all. The main thing to verify is that MAINUI's value matches the name UIManager actually registers for this panel, presumably "MainPanel". Otherwise both Show and the mode-select hide break. I'll also search the project for any remaining "MainPanel" literals. A quick test would show the main menu, pick a mode, and confirm the panel hides without being destroyed.